The sheet-metal jog feature behaves wrongly in two ways. Computing the jog height for the selected measurement mode permanently changes the user's entered height, so the stored value drifts upward (for example 20 becomes 22). The jog also reports a type identifier that belongs to another feature. Both should stay faithful to what the user defined.

The method that converts the stored height into a jog height, depending on the size mode, currently ends by writing the result back into m_elevation whenever it exceeds the current value. With OuterSize a user height of 20 and thickness 2 gives 22, and that 22 replaces the stored value, while the smaller InnerSize result never does. So the stored parameter only ever ratchets upward, and a repeated call or a later mode switch compounds the error. The converted value is only meant to be returned, so I drop the write-back and let m_elevation keep what the user typed. The alternative of clamping or re-deriving the stored value would still mix user input with derived geometry.

Separately, TypeID calls GetTypeID with typeof(SmSheetSolid) instead of typeof(SmJog), so the jog probably registers and identifies as the sheet solid. I point it at its own type. Tests should confirm that repeated OuterSize evaluations leave m_elevation unchanged and return the same value, and that SmJog.TypeID differs from the sheet solid's.